The beginner gift window does nothing today: opening it throws, because both its setup and its display routine are unimplemented. It should show its downloaded picture and how many of the table's gift days have been taken, for example "2 / 7", and it should close from its own button.

At present `UINewGuideGift.Initialize` and `SetingUI` both throw `NotImplementedException`, so the window breaks as soon as the manager opens it. I need the prefab's close button, texture and count label. I'll expose them as public fields, `CloseBtn`, `Picture` and `Count`, which the prefab has to wire up. Initialize hooks the button's `onClick` to `OnUndo`, so closing goes through the existing undo path and does not duplicate it. `SetingUI` puts the given texture on the picture. The label shows the taken count over the size of `CommonData.Instance.mnewguidegiftTable`. I'm assuming `Count()` there gives the number of days.

Edge cases: if `pic` is null the texture is simply cleared. If the table is not loaded the label may read zero, or the call may fail. I should also check that whatever builds this prefab actually assigns the three fields. A test should open the window, call `SetingUI(2, tex)` and expect the texture set and the text "2 / N", where N is the table size. It should also confirm that clicking close calls `OnUndo`.